Several local variable names in the watch runner and the action runner say something other than what the variables hold, which makes the latch and panic paths easy to misread. A variable called `latched` holds an entry's whole status record, not a latch flag. The list of pending fires called `expired` also holds files that became free in time. The set passed along during manual panic is called `excluded`, and short names like `ev` and `om` hide what they hold. Please rename these so each name says what the variable holds. Behaviour must not change at all.

In the file-event path of the watch runner, and again in `FireAvail`, the code does `_status.TryGetValue(e.Name, out var latched)` and then reads `latched.Latched` and `latched.Resetting`. Later it writes `latched.Latched = true` when the entry has `Latch` set. So `latched` is the per-entry status object. That gives lines like `latched.Latched`, and a reader can easily take `latched != null` to mean "is latched" rather than "has a status record". I'll call it `status`. Then `status.Latched`, `status.Resetting` and `status != null` read plainly. Both methods also fetch the same record a second time into `st` to update `LastFile` and `LastTrigger`. I'm leaving that as it is, because merging the two lookups would be a behaviour-adjacent edit, and this job is only about names.

In `FreeTick`, an item leaves `_pending` unless the file is still busy and is still within `FreeMaxWait` of `FirstSeen`. So an item moves out when `IsFree` reports it free, or when the wait has run out. Calling that collection `expired` suggests only the timeout case, while the loop after it logs "(slobodan)" for every item. `ready` covers both ways out, so I'm using that.

In the manual panic method, `latched` is the list of entries with `Latch` set. That name fits, so it stays, and renaming the status variables elsewhere to `status` also removes the clash where the same word meant two things in one file. The `HashSet` passed as the third argument of `_actions.Run` is probably filled by the action runner with plans it has already run, so a plan shared by several latched entries runs only once per panic. `excluded` names what the set does to later calls. `donePlans` names what it holds, which is easier to match against the action runner. I should check the parameter name on `Run` so the two agree in spirit.

In the action runner the same cleanup applies to two spots. In the simulated `odmrzni` branch, `ev` holds what `ReadFrozen` returns, so it becomes `frozen`. In the unmount branch, `om` holds the map from `ReadOfflineMap` that is updated and written back, so it becomes `map`. Both are local to one expression or block, and neither name is used anywhere else there.

The risks are compile-level only. The new names must not shadow or collide with anything already in scope. `status` must not already be a field or a local in those methods, and `map` and `frozen` need the same check in their blocks. The `status != null` check inside the `e.Latch` branch still has to refer to the variable from the earlier `TryGetValue`, which it does because that variable stays in scope for the rest of the loop body. Every use of each old name needs renaming, including log interpolations if any use them; a careful build will catch any I miss.

No test should need to change, because nothing observable changes. The existing behaviour worth pinning down is this: a latched entry that fires is muted, and only logged while `Resetting` is true. A latch entry that fires sets `Latched`. `FreeTick` fires both free files and files past `FreeMaxWait`. A manual panic over several latched entries shares one set across its `Run` calls. If those cases pass before and after the renames, the change is what it claims to be.